When the player clicks a point level with the mummy, so the target is directly left or right of it, the mummy does not reliably walk there. Any click on the mummy's current row should start a walk that ends at the clicked spot.

Direction is chosen by a chain of comparisons between destx/desty and mMummy.Position. The SE and SW branches need desty to be strictly greater than the current Y. A target on exactly the same row therefore skips both and falls through to whatever branches come later. I still need to check what those branches do with an equal Y, but they probably either pick an upward direction or never set Walking at all. The fix is to treat an equal Y as a downward walk by changing both SE and SW to use >= on Y. This is simpler than adding separate east/west cases, since the sprite probably has no E or W direction to use.

There are two edge cases. When destx also equals X, SE wins over SW because it is tested first. The exact "already there" case must still hit the earlier branch that sets Direction to None, so I need to confirm that branch comes first and still catches it. The existing click test should move its click so the destination lands at (425, 250) on the mummy's row. It should still assert single-pixel steps, the expected animation row, and that the walk ends within 5 of the target.